The popup-state enum in MenuManager is being brought in line with the project's all-caps naming for enum members. The online menu still refers to the old mixed-case "no popup open" value, so it no longer compiles against the renamed enum. It must use the new name with the same behaviour.

MenuOnline guards both incoming play requests and RequetPlay_Tx. Each returns early if menuManager.animation_in_progress is set or if menuManager.popup_opened is anything other than the "no popup" member of MenuManager.PopUpMenu. That member is being renamed to NONE, and these two checks still refer to PopUpMenu.None, so they have to switch to the new spelling. I'm not adding an alias or a second member to keep the old name. That would leave two names for one state, and the point of the rename is consistent casing.

The logic stays exactly the same. A request arriving during an animation or with any popup open is still ignored, and the sender gets no reply. Other places that compare against or assign PopUpMenu.None, in MenuManager and other menus, probably need the same update and I should search for them. A test should confirm that a request is ignored while a popup is open and accepted when popup_opened is NONE and no animation is running.